The method in our services code that parses a component value string, such as a resistor or capacitor value with an optional K or M multiplier letter, is hard to follow. Its locals have names like "tmp", "symbolStr" and "tmpResValue" that say nothing about what they hold, and "symbolStr" suggests a unit symbol even though it holds something else. Please rename these locals so the parsing steps read clearly. Parsing results for every input must stay exactly as they are today. This is a readability cleanup only, so the next person can change this code safely.

The method takes the raw value text and trims it into a local called tmp. It then splits the untrimmed text on spaces and, if there is at least one piece, overwrites tmp with the first piece. It bails out if that piece is empty or has no digit. It folds a lower-case k to K and swaps commas and points to the current culture's decimal separator. Then it calls StringUtils.TryParseDoubleUnitString, falling back to TryParseDoubleString, and gets both a double and a string out. That string is then located in tmp with IndexOf and cut out with Remove, and whatever is left becomes leftOfUnit. After that, leftOfUnit is prefixed with "0" and the decimal separator, parsed into tmpResValue, and scaled by a million if tmp contains M or m, by a thousand if it contains K or k, and otherwise added as is.

The names get in the way. tmp is not temporary in any useful sense: after the split it is the first whitespace-separated token, and every later step works on it. symbolStr is the worst one. The code removes it from the token to get what is "left of unit", so it is probably the portion the parse helper consumed, not a unit symbol. A reader who takes the name at face value gets the logic backwards. tmpResValue is really the fractional part that the multiplier letter introduces, and it gets scaled and added onto resValue.

So I am renaming only. tmp becomes token, symbolStr becomes parsedText, and tmpResValue becomes fraction. I thought about going further, for example pulling the duplicated IndexOf/Remove block in the two parse branches into a helper, or tidying the control flow. But the request is a readability pass with identical results, and restructuring would widen what a reviewer has to check for behavioural drift. Pure renames keep the review trivial. leftOfUnit and unit already say roughly what they hold, so they stay.

The edge cases are the ones the existing comments already describe. Leading spaces make the first split piece empty, so the method returns false, and the multiplier check looks for both M and m. None of that changes. Every expression keeps the same operands under new names, and the out parameters are passed in the same positions. Since these are all locals, nothing outside the method has to change. Still, I should search the file for any other use of these names, to make sure I am not catching a field or a same-named local in a neighbouring method.

Testing is about proving nothing moved. A small set of value strings should give the same resValue and the same return value as before. That set should include a plain number, a number with a trailing K or M, a multiplier letter sitting between digits, a comma decimal, text with leading spaces, and text with no digits. These cases should run under a culture whose decimal separator is a point and under one where it is a comma, because the separator swap and the "0" plus separator prefix both depend on it.